When a server request fails with a network error, the app shows the error dialog, but the navigation state is not fully reset. In some failure paths the busy/navigating flag stays set, and the back button keeps its "navigating" image. The user then cannot navigate back or sees a wrong button. After any connection failure, navigation should work again and the back button should show its normal image.

There are three catch blocks in the view model that handle request failures by showing the "servernetworkerror" dialog. In the first, for the base request, the code stops and clears App.servertimer, shows the dialog, and returns an empty BaseJsonResult with IsLogged and ConnectionError set. It never clears IsNavigating_m. The SetParam failure path shows the dialog, logs and returns an empty DeviceJsonResult, and it also leaves IsNavigating_m alone. The middle handler does reset IsNavigating_m, but none of the three restore NavBackImgSrc. So after an error the view stays in the navigating state, and the back image probably keeps whatever busy icon was set when navigation started.

In each of these catch blocks I'll clear IsNavigating_m and set NavBackImgSrc back to BackImgSrc, which is presumably the idle image. In the two handlers that return an empty result, I'll put the reset before the result is built, so the state is clean whatever the caller does with ConnectionError. Resetting inside each catch keeps the change local and doesn't touch the success paths, which may still be mid-navigation. I should check whether callers already reset these on ConnectionError; doing it twice would be harmless. A test should force each request to throw and then check that IsNavigating_m is false and NavBackImgSrc equals BackImgSrc.